The designer code that sets up a newly dropped roller panel is hard to read. Its locals have vague names: the property collection is called `tab` and the roller being created is called `c`. Related controls have the same problem with names like `ctrl` and `m_animationText`. I would like these renamed so each name says what the variable holds. The designer must behave exactly as it does now: the default roller is still created, initialised, hidden from the component tray and added to the panel's Rollers collection.

In `InitializeNewComponent`, the designer reads the component's properties through `TypeDescriptor.GetProperties` and looks up "Rollers". If that value is an IList and Rollers has a UIRollerCollectionEditor, it creates a roller through `DesignerHost.CreateComponent` and runs that roller's own `IComponentInitializer`. It then marks the roller with `DesignTimeVisibleAttribute(false)` and adds it to the list. The logic is sound, but `tab` tells a reader nothing about a `PropertyDescriptorCollection`, and `c` hides the fact that the component is the new roller. This is the same cleanup the other controls are getting, where `ctrl` becomes `roller` and `m_animationText` becomes `m_animatedLabel`.

I am doing this as a pure rename: `tab` becomes `properties` and `c` becomes `roller`. Both are method locals, so nothing outside the method depends on them, and no serialized designer output or public surface changes. I am not restructuring the method. For example, `CreateComponent` is still called before `DesignerHost` is null-checked. That order deserves its own look, but reordering it would change behaviour, and that does not belong in a rename.

I need to catch every use of each old name, including the `GetDesigner`, `AddAttributes` and `coll.Add` calls, so that nothing stops compiling. The nearby comments already talk about "the roller", so the new name fits them. Since behaviour should not change, the useful test is a design-time check. A newly created panel should still end up with one roller in Rollers, and that roller should not be visible in the component tray.